Event names like "gold_callChange", "begin_callUsed" and "game_OnReset" are written out as raw strings wherever events are triggered or handlers registered. A typo in any one silently breaks the link between sender and listener. The names should be defined once and shared by every caller, so mismatches show up at compile time.

In this file the call-use path triggers "begin_callUsed" the first time AppBeginnerData reports isUsedCall as 0. The free-call path triggers "gold_callChange" after Call(false) whether or not a slot was summoned. The listeners live in other classes, so each side spells the name out separately. If one side drifts, TriggerEvent probably just finds no registered handler and nothing fails loudly. I want AppEventMgr to own the names and every call site to use them, so the compiler catches a misspelling.

I'll add msgCallUsed and msgCallChanged for this file. The same set needs msgOnGameReset and msgMoneyChanged, plus the Setting_* names: left hand, audio volume, card back and card face. Every trigger, register and unregister site has to switch together, because one site left on a literal could stop matching. The values must stay exactly the same strings, so behaviour doesn't change. A test should check that a handler registered under a constant receives the event that the call path fires.